Several backend test classes each carry a private copy of the same helper. It swaps in a CommServe record of a given type, runs some calls, and then puts the saved record back. The copies are the same apart from parameter names and one doc comment. Any fix to how the record is saved or restored has to be made in every class, and a new test class has to copy the helper again. I want a single shared way to temporarily override a CommServe record. All tests that need it should use it, and their behaviour should stay the same.

Today every test class I touch has its own private static WithRecord(type, record, calls). It reads the current record with CommServ.Instance.Record<JToken>(type) and sets the replacement with SetRecord. It awaits the callback inside a try block, and in the finally block it restores the saved token, so a failing assertion cannot leak the override into the next test. The body is the same in all of them. JobTests calls its parameters name and test, and one class has a summary comment. I count at least four copies, and there are probably more in files I haven't opened yet.

The duplication is the problem. If restore semantics ever change, every copy has to change with it. One example is a record that doesn't exist before the test, where Record<JToken> may come back null and SetRecord then has to handle null. Another is a wish to serialise overrides. Any copy that gets missed drifts quietly.

The tests already reach the backend through a shared Server helper: Server.Call, Server.Ok, Server.LastRequest. Putting the override there as Server.WithRecord keeps it next to the other per-test plumbing, and each call site only changes its qualifier. I could make it an extension or instance method on CommServ instead. That would spread call sites across two entry points for what is really test scaffolding. A base test class is another option, but it would force an inheritance relationship these classes don't have now. A static method on Server is the smallest change. I'll keep the signature exactly as it is now: a type string, an object record, and a Func<Task>. The callers pass anonymous objects, a cloned JObject, a plain string like "unreadable" in JobTests, and an answers variable in the client tests, so the parameter has to stay object.

Edge cases carry over unchanged as long as I move the body verbatim. The restore sits in finally, so an assertion failure or exception inside the callback still puts the record back. Some callbacks reassign outer locals, such as (status, answer) in the client tests, and that needs no special handling. Some tests nest the override inside another try/finally, for example the one that also calls SetExitCode for VirtualServerMsg.GetBrowseInventoryReq. That nesting stays as it is, because the helper only owns its own record. If xunit runs classes in parallel, a shared singleton being mutated was already a risk before this change, and this refactor neither adds to it nor removes it.

Besides adding the method to Server, I delete each private copy and requalify every call site. In this file that means the browse failure, UpdateHypervisorProxies, the recovery options update, DeleteDRGroup, CreateVmGroup, the two vCloud Director content cases, and the datastore job. The client, replication and job test files need the same treatment. After that, some files may have usings they no longer need, such as the one for JToken or Func, and that still needs a look. I'll grep for any remaining "WithRecord(" that isn't prefixed with Server so I don't leave a stray copy behind.

The existing tests are the test here. Several of them already assert both the error path under the override and the normal path around it, so an unchanged pass shows the shared helper behaves the same. Ideally I'd also add one small test that sets a record through Server.WithRecord, throws inside the callback, and then checks that CommServ.Instance.Record<JToken> returns the original token. That would pin down the restore-on-failure guarantee now that it lives in exactly one place.